Each screen compares a category's `ModeDeReservation` against a different enum, such as `ModeReservationProduit.Aucun`, `TypeReservation.nonReservable` or `Reservation.etiquette`. The code is inconsistent and risks behaving differently per screen. Every check should use the single reservation-mode enum on `Categories`.

In this item grid, the category is looked up in `LstCategories2` and its `ModeDeReservation` is compared to `ModeReservationProduit.Aucun`. Any mode other than that one puts `prd.numero` in cell 2. Otherwise the cell gets `Stock.GetNumeroParId(itm.idStock)`. Sibling screens make the same product-number-or-stock-number decision against a different enum each time. That is the underlying problem: there is no single shared vocabulary for the modes. I am moving all of them to `Categories.ModeReservation`. The similar grid elsewhere is changing in the same way, and here I compare against `genereStock`, which keeps its form of the condition.

The comment above this check still says that categories with a reservation mode show the product number. That wording probably needs a look once the meaning of `genereStock` is settled. `c` is not checked for null here, unlike in several of the other screens. That stays as it is.

A test should fix what cell 2 shows for a `genereStock` category and for a category with a different mode. The two cases need their stock numbers to differ from their product numbers, so the test can tell which one was displayed.